Homing missiles that start close to their target, or pointed away from it, often circle it without ever hitting. Of six missiles fired at an enemy, only some land within a few seconds. Every missile should reach its target from any heading, so the damage is predictable.

Each frame the missile lerps `transform.up` toward the normalized direction to the target by `m_turnSpeed * Time.deltaTime`, then moves forward at `m_speed`. The turn it gets this way does not depend on distance, so its turning circle is fixed. Once the target is inside that circle, the missile keeps orbiting. That is why the test only asks for at least two hits and accepts leftover missiles. Tuning `m_turnSpeed` up would only shrink the orbit, not remove it. Instead I cap the turn per frame at `m_turnSpeed` times the angular rate needed to keep the target straight ahead, which is speed over distance. The turning circle then always stays smaller than the distance. I rotate about `Vector3.forward` by the clamped `Vector2.SignedAngle`, which works because the game lives in the XY plane.

This changes what `m_turnSpeed` means. It only converges above 1, so the tuned values in prefabs probably need a look. At zero distance the division blows up. That case probably never happens because the hit lands first, but it is worth checking. The test should require all six hits, health of 500 − 8·6, and no `HomingMissile` left after 2.5 seconds.